The AOE manager works correctly, but its code is hard to read and review. Locals in the grid-marking loops, the receiver lookup and the sort-key computation have opaque placeholder names like num, num2, num3 and current. The source parameter is just "obj", even though it is always the registered source entity. I'd like these renamed to say what they hold: grid cell coordinates, the scan half-width, the distance, the sort key, the receiver and the dictionary entry. The doc comments should match. Behaviour must not change at all. The goal is that the next person touching the range and ordering logic can follow it.

The AddToWorld and RemoveFromWorld paths each take the source's position and convert it to grid coordinates with GamePosToWorldPosX and GamePosToWorldPosY. They then walk a square of cells (int)max_range + 1 wide on each side of that cell, calling AddAoe or RemoveAoe on every valid cell. The variables doing this are num, num2 and num3. Nothing in those names says which is the X cell, which is Y and which is the half-width, so a reader has to work it out from the loop bounds every time. The same names show up again in the receiver registration. There num is a distance and num2 is the packed sort key, so the same word means different things a few screens apart.

The receiver registration is the part that most needs clarity. The comment already explains that the key packs the distance in thousandths into the high bits and the uniqueId into the low bits, with the 2.5 / id 7 example. The code beneath it then says "num2 = ((uint)(num * 1000f) << 16) + ...", which forces a mental mapping back to the prose. I'll call these distance and sortKey. last_used_dist gets assigned sortKey, which also makes it plain that the field holds the key and not a raw distance. That matches its comment about removing the exact entry later. In GetClosestReceiver, entityController becomes receiver. The foreach variables named current become receiverData and entry, after what they actually iterate over.

For parameters, GetClosestReceiver and UnregisterAoeSource take "EntityController obj". The registration path already uses sourceObj for the same concept, so I'll rename both to sourceObj for consistency. The summary on GetClosestReceiver names the parameter in prose ("if obj was never registered"), so that text has to change with it or it will point at a name that no longer exists. The calls into __Hitfix0_GetClosestReceiver and __Hitfix0_UnregisterAoeSource just pass the renamed argument through in the same position, so the delegate signatures are unaffected.

The two grid loops are identical apart from the AddAoe/RemoveAoe call, which tempts me to pull them into a shared helper taking an add/remove action. I'm deliberately not doing that here. It would change the structure and call shape of both methods, and each already has its own hook check at the top. The point of this pass is to stay purely mechanical, so that review is "does every rename map one-to-one" and nothing else. A helper can come later on its own merits. Likewise, I'm not touching the arithmetic, bounds, the <= comparison against GetRange(), or the Add/Remove order in UnregisterAoeSource.

The one rename that can leak outside the file is the parameter. C# callers using named arguments (obj: ...) would stop compiling. Anything binding by parameter name, such as reflection or the hook machinery, could also be affected. I still need to search the project for "obj:" at call sites of these two methods and check how the __Hitfix0 delegates are bound. Positional callers are fine. Locals carry no such risk.

Verification is mostly that it compiles and that behaviour is identical. A useful test registers a source and several receivers at known distances, including two at equal distance with different ids. It should assert that GetClosestReceiver returns the nearest living one, skips stealthed ones when ignoreStealth is true, and breaks ties by lower id. It should also check that unregistering clears the grid cells so a fresh AddAoe/RemoveAoe cycle leaves the world clean. Those results should be the same before and after the rename.